The bitmap-printing code that stamps text onto an image and saves it as a 4bpp file has accumulated small readability problems. There are redundant temporaries that are declared as null and assigned on the next line, a misspelled parameter name ("pallette"), and a loop in the output-file-name helper that can only ever run once, so it reads like a retry loop when it is really a single check. I'd like this tidied up so the code says what it means and is easier to maintain. Behaviour, outputs and return codes should stay exactly as they are today.

Right now the caller builds `linesToPrint`, calls `PrintLinesInBitmapFile`, stores the result in `retVal` and then returns it. Nothing happens between the store and the return. `PrintLinesInBitmapFile` and `PrintLinesInBitmap` each declare a `Bitmap` as null and assign it on the very next statement. `EncodeAs4bppImage` takes a `ColorPalette` parameter spelled `pallette` and uses that name in three places: the `encodedImage.Palette` assignment and the two `GetClosestColor` calls in the nibble-packing loop. `GenerateOutputFileName` has a `while (File.Exists(outputImageFileName))` whose body unconditionally returns the empty string.

None of this is a functional bug. The problem is that the code misleads the reader. The `while` is the worst of it. Someone reading it will think the method loops until it finds a free file name, which would fit the "1" in "bimage1.bmp". In fact it checks once and gives up with an empty string. Turning it into an `if` states the real behaviour. I considered going the other way and actually making it loop over incrementing names, but that would change what callers get back. They presumably treat an empty string as a failure signal, and I don't want to change behaviour in a cleanup. So the logic stays as a single existence check with the same early return.

For the temporaries, I collapse each null declaration plus assignment into one initialised declaration, and I return the call result directly instead of going through `retVal`. Types stay the same. The null initialisation was never observable, because the assignment comes immediately after. In `PrintLinesInBitmap` the `Graphics.FromImage(imageCopy24pp)` call that follows is unaffected. The `WRONG_SOURCE_IMAGE_FORMAT` early return in `PrintLinesInBitmapFile` also stays where it is, ahead of the drawing.

The parameter rename is confined to the method body, and C# callers that pass it positionally don't care about the name. I should still search the project for a named-argument call like `pallette:`. If one exists it would break the build and needs the same rename. Inside the method I must catch every use, including both branches of the `x % 2` parity split. A leftover reference would fail to compile, so the compiler will confirm I got them all. The unsafe pointer arithmetic and the shifting into the high nibble are left untouched.

Since this is meant to be behaviour-neutral, tests should pin down the existing outputs. The returned code from the top-level print path should match for a valid source and for a wrongly formatted one. A generated 4bpp bitmap should have the same palette and the same pixel indices as before. `GenerateOutputFileName` should return an empty string when the target file already exists, and otherwise return the path it builds under CommonApplicationData.